When a system setting comes back from the service with its data type set to Int or Bit but an empty or missing value, mapping it into our settings model throws. This happens both when loading a single setting and when loading the list, so one blank setting breaks the whole list. Blank values should map cleanly instead: no integer for Int, false for Bit.

Right now, when building the setting object, `IntValue` is set by calling `int.Parse(resp.data.value)` whenever `dataType` equals `(int)DataTypes.Int`. `BitValue` calls `bool.Parse` whenever the type is `DataTypes.Bit`. Both parse calls throw on an empty string or null. A setting that has been created but not yet given a value therefore throws during mapping. The single-setting path reads from `resp.data`, and the list path maps each `s` the same way, so both need the fix.

The smallest fix is to add a `!string.IsNullOrEmpty(...)` guard to each type condition. A blank value then falls through to the fallbacks already in place: null for `IntValue`, false for `BitValue`. I considered `int.TryParse`/`bool.TryParse`. That would also hide malformed non-empty values such as "abc", which probably should still surface as errors, so I'm only handling emptiness. Whitespace-only strings still throw, which I'm accepting for now. `VarcharValue` needs no change because it depends only on the type and never parses.

Tests should cover four things for both the single and list paths: Int with an empty value gives a null `IntValue`; Bit with a null value gives a false `BitValue`; valid values such as "5" and "true" still parse; and a non-empty malformed Int value still throws.